When the core connects to a gateway, the gateway's host needs to learn the gateway's version before its login can complete. Today the core sends only the terminal-list request on connect, so that login waits. The core should ask the gateway for its version as soon as the line opens, before asking for the terminal list. The connection test should require exactly that order.

The core opens a line to a gateway from its server list ("address:port:connections"). Once connected, it sends GET_TERM_LIST and nothing else. The test CoreConnectsToItsGatewayAndAsksForTheTerminalList stands up a TcpListener on 127.0.0.2. Its fake gateway reads one length-prefixed frame: four bytes of size, then the body, with the header copied into the front of the buffer. It parses that frame with PutModBusPacket.FromByteArray and asserts that the command is GET_TERM_LIST. The host's login probably waits on the gateway's version, so the core should also send GET_VERSION on connect. I put it first because the login depends on it. The terminal list can follow right after.

The core's connect path lives in another file, so I still need to check where it sends GET_TERM_LIST and put the version request ahead of it. In the test, I want to keep the fake gateway's framing exactly as it is. I wrap the read in a loop over GET_VERSION and then GET_TERM_LIST, and assert each frame's command in turn. That pins down both that the version request is sent and that it comes first. A looser check that only searched for GET_VERSION anywhere would miss an ordering regression. The five-second read timeout stays, so a missing frame fails the test rather than hanging it. I also update the comment to say why the version request is sent.